On the DP1 tab, auto DP image mode stays on even after the user switches the background toggle to a custom picture. Other code reads that flag, so it can wrongly treat the page as using the map. The flag should be on only while the map background is selected, and the tests should check this.

In Tab_DP1's background-toggle listener, the visibility rules already follow the toggle's value. customRawImage and dp1ScaleDropdown are shown when the value is false, and mapRawImage is shown when it is true. The listener then always sets IsAutoDpImageMode = true, so picking a custom picture still leaves auto mode on. The fix is to assign the toggle value to the flag. A separate reset on the custom path would also work, but it would be a second place to keep in step. The listener is also invoked once at startup with the current state, so the flag comes out right from the start without a separate init.

In Tab_DP1Tests, I extend the existing toggle test rather than write a new one. At startup the map image is active, so the flag should be true. After a custom picture loads, the toggle reads false and the flag should be false too.